The menu scene builder still wires up leftovers from features the game no longer uses: the friends grid on the menu manager and a stray scroll bar on the item scroll object. The built scene should contain only what the menus actually use, keeping the generated hierarchy clean.

Today the main menu builder does two stale things. It puts a UIScrollBar directly on the "ScrollItens" object, and then it creates a separate UIScrollBar for "ScrollFriends". It also hands fGrid to manager.friendsGrid. The cause is probably a wider clean-up: the menu manager's friends grid field is on its way out, in the same way the race scene stops setting the coin prefabs and btnGift, and the language popup stops getting a draggable camera. Once such a field is gone from its class, any assignment to it breaks the build. So I drop the assignment rather than keep the field alive as an unused slot.

I keep the "ScrollItens" object itself and the "ScrollFriends" scroll bar. Only the extra component on "ScrollItens" goes. I still need to check whether anything looks up a UIScrollBar on that object. I also need to check whether fGrid is still used anywhere else in the builder, or whether it is now built for nothing. A test should build the main menu scene and confirm that the manager's remaining fields are set and that "ScrollItens" carries no UIScrollBar.